Reading an archive index from a stream that returns only a few bytes per Read call, such as a pipe or network stream, gives wrong results. Structures end up partly zeroed. Reading the index should give the same result as reading from a file, whatever the stream's chunking.

The generic structure reader in PelneNex.Common creates a new T and views it as a byte span. It then makes a single stream.Read call into that span. The existing comment already admits the flaw: Read may return fewer bytes than requested, and the rest of the structure stays zero. Local files usually fill the whole buffer, so the bug stays hidden. Pipes and network streams often hand back short reads, and then the headers and entries that ReaderTools.GetArchiveIndex parses come out silently corrupted. I'll switch to stream.ReadExactly. It loops until the span is full and throws EndOfStreamException on a truncated stream, so the error is explicit rather than zeros. A hand-written loop would just repeat what the framework already provides. Other single Read calls elsewhere probably need a look too.

The test should write an archive with FixedSizeArchiveWriter. It then wraps the same bytes in a MemoryStream subclass that caps each Read(Span<byte>) at 7 bytes. It should assert that the index from the trickling stream equals the index from the plain file stream.